The scale-factor singleton works out its grid (projection) and elevation scale factors through free helper calls, `project` and `project2`. These pull in a dependency on the CYLAVIO.CAD namespace that this class should not need. The two calculations belong with the projection object itself, so any code holding a projection can ask it for these factors. The numbers reported for ProjSF, ElevationSF and CombinedSF must not change.

Today the constructor parses the WKT with BlockExporter.ParseProjection into prj. It then calls project(prj, projXY) for ProjSF and project2(prj, projXY) for ElevationSF, and multiplies the two into CombinedSF. The locX and locY setters recompute ProjSF through project when prj is non-null, and the locZ setter recomputes ElevationSF through project2. Those helpers are probably what the CYLAVIO.CAD using brings in. The names don't say which factor each returns, and the calculation ends up separate from the projection type it depends on. I want the projection object to answer these questions directly, as getGridScaleFactor and getElevationScaleFactor. That way the call sites read clearly and this class can drop the CAD import. Keeping thin local wrappers would be the other route, but they would only preserve the vague names and the extra dependency.

The projection type needs the two new methods, with the bodies that project and project2 use now, so the results stay numerically identical. I also need to check whether anything else in CYLAVIO.CAD is used here before I remove the using. ParseProjection still lives on BlockExporter, so its namespace has to remain reachable, probably through an existing import. The null guards on prj in the setters stay as they are. A test should take a known WKT and location and check that ProjSF, ElevationSF and CombinedSF match the values produced before the move. It should also check that changing locX, locY or locZ updates the matching factor.